A player class's UMA avatar should be built with the scene's UMA generator, the one the avatar generator context holds next to the male and female templates. Today that link is not made, so class models can get no generator, or the wrong one. Because Unity wakes a scene's objects in no set order, this also has to work when the player wakes before the context does. The tests should check the avatar's generator and pin down that the look and skin stay correct in that order.

When RuntimeAvatarGenerator.GenerateAvatar builds a recipe on an existing UMADynamicAvatar, it sets the recipe, initialises the avatar, sets the race and DNA, and builds. It never sets the avatar's umaGenerator or umaData.umaGenerator, so the class model does not get the generator that the context object has. I will have it read the generator from AvatarGeneratorContext.GetInstance().UMAGenerator. It assigns that generator to the dynamic avatar before Initialize, and to umaData again after Initialize, because Initialize probably sets up or replaces umaData. The context then needs an m_umaGenerator field with a UMAGenerator accessor. Whether GetInstance resolves correctly when the player wakes first still needs a look. If it depends on the context's own Awake, the first-wake case will break.

The existing test builds the context first and then the player, so it only covers the easy order. I will rewrite it to build the reverse. Both objects go under one inactive "Scene" root, the player first, then the context. Activating the root wakes them in that order, and I step a few frames afterwards. For this, PlayerTests.Player gains an optional parent transform, and the test helper Context takes an optional parent and adds a UMAGeneratorBase component that it sets as the generator.

The renamed test should pin down five things. The look string is still the male template default. The context's UMAGenerator is the same instance as the avatar's umaGenerator. The avatar's generator is the same instance as its umaData's generator. The torso overlay is still MSkin. No warnings or errors are logged. The PlayerScene header comment should also say that the AvatarGenerator object holds the generator each avatar gets.